When saving an edited cell in the feedhopper grid fails, the cell goes back to its previous value, but the feedhopper object in the shared list keeps the rejected edit. This happens both when the server returns an error and when an exception is thrown. The grid then shows one value while the in-memory entity holds another, and a later save or any other reader of that list can pick up a value the server never accepted. After a failed edit, the entity should hold its previous value again, matching what the grid shows.

The cell-change handler captures the cell's old value in `oldval` before the try block. Inside the try it looks up the `DF_Feedhopper` while holding the lock on `M_DF_FeedhopperList_Adv`. It writes `e.NewValue` into the entity with `InvokeMember` and SetProperty, then calls `coh.updateFeedhopper(lobj)`. On an error result it sets `e.NewValue = oldval` and shows the translated error. The catch block does the same reset and shows either the validation message or the raw exception text. In both paths only the grid's value goes back. The entity was changed before the server answered and is never reverted, and the code comment says as much.

I'll undo the property write on the entity in both failure paths. That means `lobj` has to be reachable from the catch block, so I'll declare it before the try and start it at null. I'll put the revert in a small private helper that sets the property back by reflection, using the same binding flags as the forward write, so both writes resolve the same member. The other option is to copy the entity before editing and swap the copy back into the list. That would replace the object reference other code may be holding, and it would also need the list lock again. Setting one property back is narrower.

There are a few edge cases. If the exception happens before `lobj` is assigned, for example in `_getEditedRowIndex` or the list lookup, `lobj` is still null and the helper must do nothing. If the exception came from the setter itself, setting `oldval` back may also throw. So the helper swallows its own failure, and the original error is still shown to the user. In the catch path I only have the cell's `FieldName`, not `lpropertyName`. I still need to check how `lpropertyName` is derived from the cell name. If it is not simply the field name, the catch path should use the same mapping. The revert in the result-error branch runs while the list lock is still held. The one in the catch path runs after the lock is released, which is probably acceptable for a single property write.

A test should force `updateFeedhopper` to return an error result and then check that the entity's property equals the old value. It should also make the setter or the update throw and check the same thing. Finally, it should throw before the entity lookup and confirm the handler still shows the error without a further exception.